In the bike menu handler, several single-letter names make the code hard to read. The show and hide helpers take a parameter called `b`. The slot-refresh code uses locals `a` and `b` for the two button animators, so `b` means a button in one place and an animator in another. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same, because the menu's visuals and animations must not change.

Right now `Hide` and `Show` take a `UnityEngine.UI.Button b`. They set the alpha and blocksRaycasts of its CanvasGroup, to 0/false and 1/true. The slot-refresh method then pulls the Animator off `buttonSlot0` into `a` and off `buttonSlot1` into `b`. For each one it sets `runtimeAnimatorController` to null and then assigns `animatorController0` or `animatorController1`. The existing comment explains why: clearing first forces a reload even when the same controller comes back. The problem is only naming. The same letter stands for two types within a few lines, so a reader has to look at each declaration to know what they are dealing with.

I'll rename the helper parameter to `button`. The animator locals become `animator0` and `animator1`, which match the slot indices already used in `buttonSlot0`/`buttonSlot1`, `animatorController0`/`animatorController1` and `labels0`/`labels1`. I thought about factoring the null-then-assign pair into a helper. That would be a structural change beyond a rename and would invite review of the reload trick. I'll keep it to renames and leave the comment where it is.

Nothing outside the file needs to change. Parameter names in C# only matter to callers using named arguments. `Hide` and `Show` may also be wired up as UnityEvent targets in the Inspector, which bind by method name and signature. Both of those are probably unaffected, but I still want a quick search for any `b:` named-argument call. No new test is needed. A manual check that the buttons still hide and show and the slot animations still reset is enough to confirm behaviour is unchanged.